Edits made in the OctopclAppearance custom inspector cannot be undone with Ctrl+Z and are not marked as modified, so they can be lost on save. The inspector also has trouble when its target is missing or reselected. Edits should be undoable, persisted, and the inspector should tolerate a missing target.

The inspector builds its appearance name list in Awake, casting target to OctopclAppearance and using it straight away. Awake runs only once per editor instance, so when the inspector is re-enabled, for example on reselection, the list is not rebuilt. If the cast yields null, the later code would fail. In OnInspectorGUI, the popup and fields such as the EDL magnitude FloatField write directly into the component. Nothing records an undo step, and nothing marks the object dirty, so Unity does not treat these changes as real edits.

I will return early from Awake when appearance is null, and call Awake from OnEnable so the list is refreshed each time. Around the custom fields, I will call Undo.RecordObject and wrap them in BeginChangeCheck/EndChangeCheck, calling SetDirty only when something changed. DrawDefaultInspector already handles undo itself through SerializedObject. A SerializedProperty rewrite would be cleaner but much larger. A test should confirm that changing the popup or EDL magnitude can be undone and that the scene is marked dirty.